When several requisitions are approved or rejected in bulk, notification emails can go out for rows that were never processed, apparently ones after a processed row in the grid. Emails should be sent only for requisitions actually approved or rejected in that pass. Double-clicking the requisitions grid's header row should do nothing rather than act on it as a requisition.

In both the approve and reject loops, the call to ApproveRequisition or RejectRequisition sits inside a conditional block, but the check of adv > 0 && AllowEmail sits after that block closes. So every row in the loop reaches the email check. Because adv keeps its value from the last row that was processed, later rows that skip the block still see a positive adv and trigger EmailApprovalNotification or EmailRejectionNotification with their own intAprqAutoincKey, which is probably read for each row. I could reset adv at the top of each pass, but moving the email check inside the block ties the email to the call that just set adv, so it reads more clearly. Both loops share the bug and need the same fix. A test should bulk-approve a mix of processed and skipped rows and check that emails go out only for the processed ones, then do the same for reject.

GridRequisitions_DoubleClick reads APRQ_reqnum at GridRequisitions.Row without checking it. When Row is below 1, which is probably the header, that value is not a requisition number. I return early in that case before the lock check and anything after it. A test should confirm that double-clicking the header changes nothing.